The battle tutorial code writes full stack traces to the log every time a battle step runs and every time it moves to the next step. This floods the console and test output during tutorial runs. The log should stay readable while keeping the short step-transition message.

Right now `ExecuteStepBattle` logs "XSTEP" together with `System.Environment.StackTrace` on every call. `GoToNextStep` adds the stack trace to its cyan "GoToNextStep:GoToNextStep" line. These look like leftover diagnostics from chasing how steps get triggered. Capturing a stack trace on every step is noisy and costs something each time, and the trace is useless unless someone is debugging that exact path. So I'll delete the "XSTEP" line outright. In `GoToNextStep` I'll keep the cyan marker, because it is a cheap way to follow step progression, and only drop the trace. The rest of each method, the analytics call, the checkpoint registration and the button-listener removal, stays as it is.

The tutorial battle test in Game.Tests currently loops with `while` until it sees the `pve_end` command, so a stuck battle would spin forever. I'll cap it at 6 attack rounds so it ends on its own, and the checks after the loop can then catch the failure. The test should still reach `pve_end` within that bound.